Users who don't own a file and lack preview permission can't open it, even when they're assigned a step in the file's flow, either directly or through a step group. Assignees need to be able to open the files they are asked to act on. Otherwise flow work stalls.

The service needs one check for whether a user may open a file. That check has three ways to pass: the user owns the file, the user's effective permissions grant preview, or the user holds a step of the file's flow. The first two come from _permissionsService.GetEffectivePermissions, with IsOwner or CanPreview true. Flow steps, though, live in DmsFilesSteps. They are keyed by FileFolderId and may sit on the file's parent or on a folder further up the chain, so I look up the file's ParentId. Then I take GetChainFolderIdsAsync of that parent, falling back to the file itself when there is no parent, and add that starting id to the set.

A step matches if its UserId is the user. It also matches if it has a StepGroupId and the user appears in DmsStepGroupAssignees for that group. Null effective permissions have to be handled. I still need to check which callers should use this helper. Tests should cover owner, preview-only, direct step assignee, group assignee, a step on an ancestor folder, a file with no parent, and a user with none of these getting false.